The delta publisher in Storage.Publish compares the official content with a mod and works out the difference. Its code uses names that hide what the values mean. The step count is built from locals called objectCount1 and objectCount2, so a reader cannot tell which count belongs to which loader. The set of bookkeeping properties that the comparison skips is stored under the misspelled name properipes. I want these locals to have clear, correctly spelled names that say what they hold. This is part of a wider naming cleanup across the storage code. Behaviour must not change.

Today GetStepsCount asks _officialLoader and _modLoader for their object counts, each loader using its own delimiter field. It stores the results in objectCount1 and objectCount2 and returns each count doubled plus 2 * 2. Only the loader each call is made on shows which count came from which loader. Further down, the delta code builds a dictionary named properipes. It holds Id, AllowChange, AllowDelete, DisplayName, Guid, IsChanged, IsDestroyed and IsNew, and is passed to PersistEntity.AreEquals. According to the comment, these are the bookkeeping properties the comparison ignores, so an object counts as modified only when its content differs. Both names make the code harder to read than it should be, and properipes is a typo.

I am renaming the locals to officialObjectCount, modObjectCount and ignoredProperties. These names follow the loader fields and the comment. The formula in GetStepsCount stays exactly as it is, including the 2 * 2 term, because I don't want to reinterpret it during a rename. The dictionary keeps the same keys and values, and it is still the third argument to AreEquals. Turning it into a HashSet or a static field is tempting, but AreEquals probably expects a Dictionary<string, string>. Changing its type would reach into PersistEntity and is outside this task. For the same reason, the unused value half of each entry stays.

All of these are locals, so no callers outside the method need to change. I only need to check that every use inside the method is renamed, especially the AreEquals call. The same cleanup is going into sibling files, such as the publisher's delimiter local and the official-content Guid locals, and I'll keep those names consistent. A test should confirm that GetStepsCount returns the same value for known loaders. It should also confirm that objects which differ only in an ignored property do not land in delta.ModifiedObjects.